The GPS satellite's signal zone sometimes starts late. The wireframe's radius can grow past the target distance in a single frame without ever landing inside the narrow match window, and then the zone only starts once the iteration cap runs out. The zone should start as soon as the wireframe edge reaches the origin.

Right now the loop in GPSSatallite compares the squared distance between _signalWireframe.RadiusPoint and the other point against expectedRadius. That target is the squared x and y of _signalZone's position. The loop breaks only when actualRadius sits within ±0.05 of the target. That window is narrow, and it is on squared values. When the wireframe expands in discrete per-frame steps, a large step can take the squared radius from below 3.95 to above 4.05 in one frame (for a distance of 2). The window is never hit, and the loop falls through to the cap of about 1001 frames.

I'll drop the upper bound and keep only the lower bound of expectedRadius minus 0.05. Overshooting then counts as reaching the edge. Making the window wider would only shrink the problem, because a fast enough expansion could still skip it. Stepping back to an exact crossing would need more than this loop has. The iteration cap stays as a fallback.

This assumes the radius only grows. If it ever starts above the target, the zone now starts at once, and that needs a look. The comments should describe reaching the value, not falling within a tolerance. A test should pin down three cases: an expansion that jumps from under 3.95 to well over 4.05 in one step still breaks at that step, a radius just under the bound keeps waiting, and the cap still ends the loop.